The three freight tabs in the item editor (road, river and manual transport) do not bring back what was saved for an item. When a tab opens, the road and manual tabs pick the right calculation method, but the saved rows are missing, so lines the user typed earlier seem lost. The sheets also stay open when the editor switches to another item, so item B can show item A's freight, and saving can store one item's freight under another. Each tab should show the saved rows of the item on screen, and only that item's.

When a freight tab is selected, Tab_Main_SelectedIndexChanged creates a sheet only if es_CuocOto, es_CuocSong or es_CuocTC has none. For road and manual transport it calls the module's NewSheet with the type that SheetType reads from the compressed Infos in the item's GridData. River transport always gets a new cCuocSong. Apart from picking the type, the kept GridData is never used. Its Infos and its compressed Data table never reach the sheet, so the rows the user kept are not shown.

There is a second fault. Nothing ever clears these sheets, so once a tab has a sheet it keeps it for every later item the editor shows. The GridData_Cuoc* getters read the sheet from FrmQuyetToan's editor, whatever item it shows. So a ReGetFromGrid on one item can snapshot another item's freight. The other files deal with both halves. uHMEditor's HM setter will call a new ClearCuocSheets whenever the item really changes. The three getters will only read the main editor's sheet when AppMain.MyHMEditor.HM is that item, and otherwise keep the previous snapshot. My part in this control is the clearing routine and loading the kept state when a sheet is made.

I am replacing SheetType with KeptSheet. It decompresses Infos once and reads SheetType from it. It builds the sheet through a factory passed in: AddressOf NewSheet for road and manual, and a lambda that ignores the type and returns a cCuocSong for river. It then assigns Infos and the decompressed Data table, converted with Str2DataTable, before the sheet's first fill. I expect the order matters. If the sheet fills before it has the kept Infos and Data, it would probably build its default rows and lose the typed lines. I still need to check how iSoltaVex handles Infos and Data being set before it is shown. One helper with a delegate keeps the three cases the same, including river, which has no type choice but does have kept rows.

I also considered reloading on every tab selection, or keeping one sheet per item in a dictionary. Reloading every time would throw away edits the user has not yet gathered back into GridData. A dictionary fights the single es_ field each tab has. Clearing when the item changes, and rebuilding lazily on the next showing, fits how the tabs already work: a sheet that is Nothing gets built. The setter clears only when the new value IsNot the current _HM, so setting the same item again keeps unsaved edits.

Edge cases. An item with no kept Infos gets SheetType "", which should give NewSheet's default, and its Infos stays as the sheet made it. Empty Data leaves the sheet's own data alone. The visibility handler goes through the same selection logic, so a tab that is already selected when the control becomes visible also loads the item's rows. Clearing the sheets for another item does not lose the old item's edits only if its GridData was gathered before the switch. I need to check that the save path calls ReGetFromGrid while the editor still shows that item, because the new getters will not read the sheet afterwards.

A test should cover these cases. Keep road freight rows with a non-default method, reopen the item, and check the method and the rows both come back. Do the same for river and manual transport. Show item A's freight, switch to item B, and check that B's own rows or a blank sheet appear and not A's. Ask A's GridData_CuocOto(True) while B is shown and check that A's snapshot does not change.